The code that reads and writes DrawingML for pictures, shapes and shape styles is hard to follow because many members have unclear one-letter names. Examples are the `.b` on a cloned wrapper, `a()` on extension lists, `Line.b`/`Fill.b`/`Effects.b` for theme style indexes, and an enum helper named `HashHelper`. Please give these members descriptive names that are used the same way everywhere. Serialized output should stay the same. Also, the transform writer should decide whether to emit rotation and flip attributes based on whether rotation was set directly, not on visibility.

Right now this converter builds pictures, group children, preset geometry and shape style references by reaching into objects through one-letter members. Extension lists and picture locks are deep-copied with `?.a().b`. Custom geometry, shape property extension lists and the adjust value list go through `Clone().b`. The theme indexes for line, fill and effect references are read into and written from `Line.b`, `Fill.b` and `Effects.b`. The `bwMode` attribute is parsed and formatted through `HashHelper<BlackWhiteModeValues>`. None of these names says what it holds. One nearby spot already uses `FontReference.Clone().Element`, so that spelling of the same idea is the one I'll use everywhere.

I'm going with plain renames, not wrappers or extension methods. The same members are used in other files: the theme index mapping code, the effect writers for alphaMod, hsl, luminance and tint, and the image effect builder. A partial rename would leave two names for one thing, which is worse than what we have now. The names I'm using are `ThemeLineIndex`, `ThemeFillIndex`, `ThemeEffectsIndex`, `FillState`, `Element`, `Clone()`, `EnumParser`, plus the `HasDirect...` family for the "was this value set" flags. The mapping code that calls these `Index` and `Kind` today has to move to the same names in the same pass. The effect writers need the same treatment, for example `HasAmount` becomes `HasDirectAmount` and `EffectContainerData`/`GetCopy()` become `Container`/`Clone()`.

All of these renames should leave behaviour alone. Each null-conditional copy still returns null when the source list is missing, so `AppendChild` and the property setters get the same null they get today. The adjust value list still falls back to a new empty `AdjustValueList`. The line, fill and effect references are still always written with whatever index is stored. The `bwMode` attribute is still skipped when the mode is `Auto`, and unparseable values are still ignored on read.

The one real behaviour change is in the transform writer. It currently guards the rotation and flip attributes with `a.IsVisible`. That is the wrong condition for attributes whose absence means "no rotation, no flip". What matters is whether rotation was set directly, so I'm switching the guard to `HasDirectRotation`. The inner check that the angle is not zero stays as it is. The comment above it still mentions visible objects and probably needs rewording. I also need to check what the model sets `HasDirectRotation` to for shapes created in code, not read from a file, so that new rotated shapes still get their rotation written.

The renamed members have to exist on the model types before this compiles. That means properties on the line, fill and effects style parts, `Element` and `Clone()` on the wrapper used for copied OpenXml fragments, and the `EnumParser` generic. I'll also need to look at any other callers of the old names in files I haven't opened yet. The compiler will flag them, but string-based or reflection uses would not be caught, so those need a quick search.

For tests, I want a round trip on a document with a picture that has an extension list and picture locks, a custom-geometry shape, a preset geometry with an empty avLst, and a shape style with non-zero line, fill and effect indexes. The output should match what we write today. The `bwMode` attribute should round-trip for a non-Auto value and stay absent for Auto. On the transform side, a shape with a directly set rotation should write `rot`, and a shape with no direct rotation should write neither rotation nor flip attributes, whatever its visibility.